The batch posting of drug rows does not load each row's own patient, master-price and price-detail data before building the account row. Rows can be posted against the wrong prices, and a row with no price can fail the run. Each row should be priced from its own data, and unpriced rows skipped, as the per-visit run does. Transfer-out should also carry the visit's treatment records along with its special-care records.

Inside the per-row try block, the batch loop calls accMedItemd.GetOldMedItemd with row 0 of dtPtinp, dtMprice and dtDprice. Nothing in that block fills those tables for the current dr. The old comment only warns that each table must hold a row. So the loop depends on whatever the tables held when it started, probably stale or empty data, rather than on the drug row being posted. I will load them per row: GetPtinp(dr), then GetMprice(dr), then GetDprice using the first master-price and patient rows. If the master price or the price detail comes back empty, I skip the row with continue. This is how the per-visit discharge posting in the other file works, and it keeps one unpriced item from sending the whole row into the catch. dtPtinp is still read at row 0 without a count check, which needs a look. A test should post rows with mixed items and check that each account row carries its own prices. It should also check that a row with no master price or price detail is skipped, not posted and not marked.

In the transfer-out region I will call TreatRecordController.TransferOutTreatRecord with the same zone, chart and visit arguments, right after the special-care transfer and before TransferOutAccount. Treatment records then move with the stay before the account is settled.